The test suite has grown a layer of small checks that mostly restate behaviour exercised elsewhere or pin details nobody relies on. Examples are the settings save-and-reload round trip, the JavaScript-style rounding and seeded random sequences, the event bus, biome definition lookups, and a few similar checks in the world-gen, sim, UI and sound test files. They add run time and upkeep without guarding much. I want the suite trimmed to the tests that earn their place. The remaining tests, such as settings clamping on load and tile-key round trips, should stay intact and still compile cleanly.

In this file the tests cover several unrelated things. There is a settings round trip: `Settings.Init` over a `FileSettingsStorage`, a few setters, a re-init, then assertions on `Settings.Current`. A clamp-on-load test follows it. Further down sits a "Core: shared helpers every part relies on" section. It holds `MathJs` rounding and sign checks, `Mulberry32` sequence values against fixed doubles, `ChunkRng` repeatability, `Vec.Key2` round tripping, a stray `Vec.V2` equality assertion, an `Events` subscribe/emit/unsubscribe test with a local `Ping` struct, and a `BiomeDefs`/`Biomes.SPECIALTY` coverage check.

The aim is to cut these down to the ones that guard something real. The round-trip settings test overlaps heavily with the clamp test that stays. The clamp test writes `settings.json` by hand and loads it. That covers the load path and the clamping, which is the part that matters. The helper tests mostly pin implementation details: the exact Mulberry32 output doubles, `MathJs.Round` on half values, the generic event bus. Those are probably exercised indirectly wherever world generation and simulation tests run. The biome specialty table check reads like a data assertion more than a behaviour test. I drop all of these and keep `Vec_Key2_RoundTripsNegativeCoordinates`. It covers the packing of negative coordinates, which is easy to get wrong, and the -1 key case.

I could rewrite the helper tests to be looser instead of deleting them. That would keep the upkeep cost, and the point is to shrink it. Leaving the section heading as it stands would mislabel what is left, so I rename it to "Core: tile keys" to match the single remaining test. The `Vec.V2` assertion at the end of the key test goes too. It only compares the `Vec.V2` helper against the `Vec2` constructor and has nothing to do with keys.

The same pruning runs through the other test files. World-gen loses the water/stream, cave entrance and nav-around-a-wall tests. The `WallCtx` helper goes with the nav test, and then `System` and `System.Collections.Generic` are no longer used there, so those usings go. The sim tests lose the time-of-day and snapshot round-trip tests. The UI test for the B hotkey opening the build panel goes, and the sound test's `Recipe` table is removed as well. In each file I need to check that shared helpers such as `NewSim`, `Run`, `Count`, `Press` and `ScreenOfTile` are still used by the surviving tests. Probably they are, but it needs a look so nothing becomes dead code or produces warnings.

In this file, removing the `Events` and `BiomeDefs` tests drops the uses of `Action<T>` and `Enum`. I should check whether any `using` at the top of the file, `System` in particular, is now unused. `File`, `Path`, `Directory` and `IOException` come from `System.IO`, so that one stays. The `Ping` struct also has to go, because nothing else references it.

No new test is needed, since this only removes tests. What the remaining tests must still pin down is clear. Hand-edited out-of-range settings get clamped on load. `Vec.Key2` round-trips negative coordinates and maps (-1, -1) to -1. The resource-max test above keeps taking the highest value across classes rather than the sum. After the trim I'll build the test project to confirm that no orphaned helpers or usings break compilation, and that every surviving test is untouched.